The online leaderboard does not work. When a signed-in player finishes, their row is never written to the database, so even the first player on an empty board never appears there. The "by country" board also does not filter by the player's country; it compares the wrong field with the wrong value. Players should appear on the board once their score beats the lowest entry of a full top 40, or beats 0 when the board has fewer entries. Their best score and the time they reached it should be kept, and the country board should list players from the player's own country.

Right now `InitializeFirebase` gets the root reference and logs success, but it never sets `success` and never starts remote config. `PushData(int Score)` and `CheckHighestScore` are empty, so nothing reaches `Users`. `Gettop40ByCountry` takes `GAMESTATE.USall[0].n`, which is a player's name, and runs `OrderByChild("n").EqualTo` with it. That finds the rows that share one player's name. It does not find a country. The rows already carry an `idCountry` field, so the query should order by `idCountry` and use `FlagManager.Instance.GetMyContryCode()`. I'm keeping `LimitToFirst(10)` unchanged.

For `PushData` I'll compute the score the same way friends are ranked: `PROFILE.Level * 1000 + AchivermentManager.maxWavePassEndless`. I'll refresh `PROFILE.Level` from the "Level" pref first so a stale in-memory value can't be used. The incoming `Score` is the threshold, meaning the lowest score of a full top 40, or 0 otherwise. I'll return early when `GAMESTATE.user_id` is empty or when the score is not strictly greater than the threshold. A tie therefore doesn't push anyone off the board. I'll write with `SetRawJsonValueAsync` under `Users/<facebook id>`, not push a new child. That way one account always owns exactly one row, and a later better score overwrites the old one rather than duplicating it.

The `User` row needs the name from "NameUser", the score, the wave, the level, `countstar()`, the id, combat power divided by 10, the limit power and power-up of the ship, the ship index, the country code, `ReturnTimeSpan()`, rank points, and the space and card lists. For the ship, I'll take the highest owned one among indices 1 to 10, checked through `UpgradeWP.GetSpaceShipPrefs`. If no ship is owned, it falls back to 3. `CheckHighestScore` stores "HighestScore" only when the new value is strictly higher, and stamps "timeOfHighest" at that moment. `ReturnTimeSpan` then ranks the earlier achiever first on ties. I still need to check that `WriteTimestamp` stores the format `ReturnTimeSpan` reads.

Setting `success = true` after the reference exists gives callers a real signal that the database is ready. Remote config initializes from the same place. Tests should cover four things. On an empty board, the first signed-in player's row appears with their name. A player whose score is at or below the threshold is not written. Without a Facebook id, nothing is written. The country board returns only the rows whose `idCountry` matches the local country, for example the two German rows and not the US one.